Two places in TopScene carry single-use local variables that add noise without adding meaning. In saveSentMaxTeamPower a local only holds the stored sent max team power for one comparison. In the unlock check a local array only feeds a foreach. Tidy both, keeping behaviour identical.

In saveSentMaxTeamPower I copy SaveDataManager.Data.m_SentMaxTeamPower into num and then compare num < m_MaxTeamPower. The local is used once, and the name num says nothing. If I compare the field directly, the method reads more plainly. Nothing writes the field between the read and the comparison, so the result is the same. The body that assigns the field and calls SaveDataManager.Save() stays as it is.

In the unlock-checking method I store DataBase.UnlockContentDataManager.MakeList() in array and then iterate it. Putting the MakeList() call straight into the foreach still calls it exactly once, so any cost or side effect is unchanged. The loop body, with its club_level and total_team_power checks against level and maxTeamPower, stays the same. I keep maxTeamPower as a local, because the loop reads it repeatedly. No other code changes. Existing tests for saving max team power and for unlocks should pass as before.